The gas delivery-point form (frmGasAS) is hard to maintain because many of its controls and fields have unclear names. Nobody can tell from names like spxYZnBYnon, cu8YZWEcNdl or L55YaCuAaBp that they hold the house number, the salutation or the city. The same holds for the logger and the sync helper. Every fix or review first means working out which field is which. I want these members to have descriptive names that fit the form's existing German naming (txtPlz, txtStrasse). The form must behave exactly as it does now.

Right now the form's read-only properties hand back control values through names that say nothing. The house number, PO box, address supplement, title, first name and last name each return a text box's Text. The salutation and the city return SelectedValue.ToString() from combo boxes. The company value casts a dropdown to Control and reads its Text. The static constructor stores a logger created for frmGasAS. The sync handler calls DoSync on a helper with the current delivery point id. The address callback writes the city into the same city combo.

The cause is simply the names, so the fix is renaming and nothing else. I pick names that match each control's role and the form's existing style: txtHausnummer, cboAnrede, txtPostfach, textBoxAdressZusatz, txttitle, firmensucheDropDownList, txtVorname, txtNachname, cboOrteM, logger and syncTblGasAs. I considered adding wrapper properties over the old fields instead. That would leave two names for one control and would not help readers of the other partial-class files. A straight rename is cleaner. I only rename members whose purpose I can pin down from how they are used. Others, such as the button fields or the odd name in the sync comment, keep their names until their role is clear.

A field has to be renamed everywhere it is used or the build breaks. That means the designer part that probably declares these controls and the other partial files. There, FillAddressDetails receives the company dropdown, the house number box and the city combo. The grid gets dgv_AS_Auflistung, the selected row becomes selectedRow and the data set becomes asDataSet. The tariff-addon manager arguments get clearer names as well. Event handler wiring in the designer probably refers to the controls by field name too, so it needs a look. Any string-based lookups of control names, such as the grid's Name being passed into GetDataTable, must be checked. Renaming a field can change the control's Name if the designer sets it from the field.

Tests should pin down that behaviour is the same. Each property returns the same control value as before. Selecting an address fills the ZIP code, street and city combo. The sync action still syncs the current delivery point. Grid data that is loaded by control name still appears.